When a chart is exported and the written file cannot be opened afterwards (for example, no program is associated with its type), the error is only written to the log and the user sees nothing. Opening failures should surface to the caller instead of disappearing silently.

Two export paths in this chart class write a file to defaultFileName. If the write fails they log "Chart: fail to write file {0}" and return. Otherwise they call System.Diagnostics.Process.Start on the file. Both calls are wrapped in a try/catch that hands any exception to Logger.WriteException with "open " plus the file name. The export looks successful, but nothing opens and the user gets no hint why. I will remove the try/catch in both places and keep them consistent. The comment in the first place still says "where there is one", which no longer fits, so I will trim it.

Once the catch is gone, the exception (probably a Win32Exception when there is no association) reaches whoever invoked the export. The callers, or the application-level handler, still need a look to make sure they report it to the user and the app does not crash. The write-failure branch does not change. A test should check two things. First, a failed write still logs and returns without trying to open the file. Second, an open failure now propagates instead of only being logged.